The physics code in the pool table class is hard to follow because its friction, cushion-bounce, ball-to-ball collision, ray-hit and aim-target routines all use meaningless locals such as `_f`, `_f2` … `_f11`, `_k1`, `_k2`, `_cx`, `p7`, `p8`, `_f_s` and `_v`. Anyone tuning the feel of the game or chasing a physics bug has to work out each formula before they can reason about it. The locals should get names that say what each value means. The simulation must behave exactly as it does now: same trajectories, same sounds, same volumes.

The class works its physics out step by step through a chain of throwaway floats. In `ProcessFircetion`, `_f` holds the magnitude of the combined `rvx + vx` / `rvy + vy` vector. That magnitude is compared against `ROLL_K * PoolRule.SLIDING_FORCE * t`, and `_k2` then scales the vector to the sliding force. Later in the rolling branch, `_f` is reused for the magnitude of `vx, vy`. `raySegmentHitTime` and `calcAimTargetWith` solve a line intersection with a denominator `_f`, a numerator `_f2` and a quotient `_f3`, then project an offset (`p7`, `p8`) onto the segment direction. The cushion reflection and the ball-to-ball collision chain up to eleven `_f` values. None of the names says which quantity is which, and that is the whole problem. The logic works, but it is opaque.

I want to rename locals only, with no change to any expression. The names should match what each value is:
- `speed` for the magnitudes, and `frictionScale` for the force-over-speed ratio.
- `slipX`, `slipY` and `slipLimit` in `Test_ProcessFirction`.
- `denom`, `numer`, `hitTime` or `hitDis`, `relX`, `relY` and `alongSeg` in the intersection helpers.
- `normalSpeed`, `bounce` and `spinKick` in the cushion bounce.
- `distSqr`, `moveAngle`, `dirX`, `dirY`, `overlap`, `dist`, `ballNormalSpeed`, `otherNormalSpeed`, `closingSpeed`, `impulseX` and `impulseY` in the collision.
- `speed` and `volume` for the sound calculation.

I could also tidy the arithmetic, for example fold `bounce = normalSpeed; bounce = -2f * bounce` into one line, or merge the two nearly identical intersection helpers. I won't. Float evaluation order affects results in a deterministic simulation, and a pure rename is easy to review against the old code.

I leave the method names alone, including the misspellings `ProcessFircetion` and `Test_ProcessFirction`, and so are the fields such as `ROLL_K`, `MAX_TIME` and `BLOCK_HIT_LOST`. They may be called from elsewhere, and renaming them would widen the change. The remaining `_p0`, `_p1` and `_len` in the cushion routine already read as a normalized direction, so I leave them too. The existing Chinese comments on the speed and volume lines still describe the renamed values and can stay.

C# scoping is the main risk. A local that shares a name with a field silently hides it. Before I settle on `speed`, `volume`, `dist`, `overlap` and `frictionScale`, I need to check the class for fields or properties with those names. The methods don't seem to read such members, but I should confirm it. Within one method, a name declared in a nested block must not clash with one declared in an enclosing scope, or the compiler reports CS0136. In the friction routines the two `frictionScale` declarations sit in separate blocks, so that's fine. In the cushion routine `speed` is declared at method level after the `if`, and the nested names there are `bounce` and `spinKick`, so there is no clash. `speed` is reassigned rather than redeclared inside the friction methods, which matches the old reuse of `_f`.

Nothing outside the file has to change, because every renamed identifier is local. I also need to check each occurrence so that no old name survives anywhere. For example, `hitTime` must replace every `_f3` in `raySegmentHitTime`, including the returned value.

The test has to pin down that nothing moved. The project compiles. Then the same break or shot replayed with fixed inputs gives bit-identical ball positions and velocities, stop times and sound volumes, both before and after the rename. A deterministic replay of several cushion and ball collisions is the check I'd rely on. Any difference at all would mean I changed an expression by mistake.